Code that needs the user data system looks it up in several different ways. Some callers cast DataRefUtils.DATA_SYS_TYPE.USER to int, others use SysType.User, DataSysType.User, DataSysType.USER, DataSysID.User, or App.EDataType.User cast to ulong. This makes it hard to tell whether they all reach the same system, and it invites mistakes when new code copies whichever form it finds first. Every lookup of the user data system, including the labor market screen's hire, training and refresh flows, should use one typed identifier without casts, and behaviour should stay the same.

In the labor market frame, the handlers OnConfirmRefreshTempLabor, OnConfirmHire and OnConfirmStartTrain, the training cost path and OnSelectEmployeeForTempLabour all call App.Game.DataMgr.GetDataSys with DataRefUtils.DATA_SYS_TYPE.USER cast to int, and all but OnSelectEmployeeForTempLabour cast the result to DataSysUser with `as`. Other screens do the same lookup with different enums and different casts: int in some places, ulong in others. The casts mean the compiler cannot check that a caller passes the identifier GetDataSys expects. If any of those enums has a User value that differs from the others, the `as` cast silently gives null and the next CheckEnoughMana or CheckEnoughMoney call throws. I have not checked whether the values agree, so I treat that as a risk, not a known bug.

I could settle on one of the existing enums and fix the rest to match it. But every existing spelling except DataSysID.User still needs a cast, and the mix of int and ulong shows how easily that goes wrong. I prefer one identifier that GetDataSys takes directly, DataSys.User, so that call sites carry no cast and read the same everywhere. I replace each lookup one for one and leave the surrounding logic alone. The mana check at refresh confirm time, the money check before EmployTemp, and the mana check before training all keep their current conditions. In OnSelectEmployeeForTempLabour the lookup is a bare call whose result is discarded. I only swap the identifier there and do not change what the method does.

GetDataSys probably needs an overload or a changed parameter type to accept the new identifier, and it must map to the same registered system the old values reached. The same swap is needed in LevelStatics, cityBuilding2D, PreviewBeforeBuyWrapper and PreviewBeforeBuyFrame, UpgradeObjFrame, the CafeStar result frame and wrapper, ChallengeFrame, CafeUpgradeFrame, WorldEventWrapper and other callers. Once they are converted, the old enums still need a look to see whether anything else uses them.

A test should pin down that GetDataSys(DataSys.User) returns the same DataSysUser instance the old lookup returned, so no call site gets null from the `as` cast. A second test should cover a representative flow, such as confirming a temp labor refresh with too little mana, and check that it still returns early.